The preview window misbehaves in several small ways. Picking a file that is not a pattern file for the preview's pattern crashes it instead of showing a message and keeping the current pattern. Opening a second MAZ file leaves the first file's stream open. A pattern that is wider, taller or has more ports than the MAZ file passes the size check unless all three exceed it at once. The play window comes out wider than the picture. After the form closes, its frame timer lives on. All of these should behave sensibly.

The pattern load handler in the preview calls LoadDataFromFile with out parameters and assigns ListPortOrg, _Patwidth and _Patheight straight from them. Any exception from reading a bad file propagates out of the click handler. So I load into locals inside a try. On failure I show "정상적이지 않는 파일 입니다" with the exception message and return before touching ListPortOrg or the pattern size, so the current pattern stays. The Form1 side now does the same, which keeps the two entry points consistent. Both deserialize paths in this file use a bare BinaryFormatter. I give them Form1.PatternFileBinder, which Form1 is making internal, so only the pattern file's own types deserialize. Anything else fails inside the new try instead of building arbitrary objects.

fileHeaderRead assigns a new FileStream to fs every time it runs. The old stream is only closed in Preview_FormClosing, so reopening a MAZ file holds the earlier one open. A null-conditional close before the new open fixes that without changing the first call. In Preview_FormClosing, setting timmerStart to false stops the frames logically, but TimerFrameForSec itself is never disposed. Disposing it there ties its lifetime to the form. I should check that nothing ticks into it after close. The play test in the other file also stops and replays, so the replay path still has to work.

The size check after reading the header joins the three comparisons with &&. It only refuses when the pattern is bigger in width, height and port count all at once, though any single one is enough to overrun the MAZ frame. It becomes ||, with the same message. The play window width adds MAZ_HEADER_SIZE to mazWidth before multiplying by zoomPlay. A header byte count has nothing to do with pixels. The height side only adds windowsTatleBarSize, so the width should be mazWidth * zoomPlay. The test already loosens its zoom wait from > 2 * W to >= 2 * W, which matches a picture exactly twice the width.

Tests should pin down several things. A non-pattern file picked for the preview leaves ListPortOrg and the pattern size unchanged and produces one message. A pattern that exceeds the MAZ in just one dimension is refused. The zoomed play picture is exactly zoomPlay times the MAZ width. Loading a second MAZ file works and the first file is no longer locked. Closing the preview leaves no live frame timer.